The cache settings read from the registry hard-code their defaults and upper limits as bare numbers. The check interval uses 360 minutes and the days-to-keep value uses 7 days. These numbers are repeated in the initial value, the range check, the log message and each fallback assignment, and the same readers exist in several other places in the add-in. Changing a default means finding and editing every copy, and missing one lets the readers disagree. The defaults should be defined once and shared. The current values and the clamping behaviour should stay exactly as they are.

Today the interval reader starts `result` at 360. If a value is found, it logs and resets to 360 anything at or below 0 or above 360. When the value is present but not usable, it also falls back to 360 in the else branch. The days reader follows the same pattern with 7. It rejects values below 0 or above 7, so 0 and fractions such as 0.5 are kept. In each method the literal appears five times, once as the default and once as the ceiling, and the log message passes it again as the "default value" argument. Nothing enforces that these copies match, within this file or across the other classes that read the same `CheckCacheIntervalMinutes` and `DaysToKeepFilesInCache` keys.

I want to replace each literal with a shared constant, `Constants.CheckCacheIntervalMinutes` and `Constants.DaysToKeepFilesInCache`, and use it for the default, the bound and the logged value. I could instead pull the repeated reading into one helper. But each copy parses a little differently, using int versus double TryParse with different null handling, so a plain constant is the smaller and lower-risk step. The constants' types need care. The interval is compared as an int and the days as a double, so `DaysToKeepFilesInCache` should probably be a double, or at least a numeric type that converts implicitly without changing the logged text. The shared constants class also needs a look to confirm it can hold these two values.

The other readers of the same keys should switch in the same pass, or they will drift again. The same applies to the other repeated literals I know of: the 500 ms search debounce and the root folder id "0", which could move to the same shared constants.

Tests should pin the behaviour as it stands now. For the interval, a missing key gives 360, 720 becomes 360, 0 and negatives become 360, and 30 stays 30. For the days, a missing key gives 7, 10 becomes 7, 0 stays 0, 0.5 stays 0.5, and negatives become 7.